The stroke type used throughout the drawing code has an opaque name, `jrK1.zrKc`, and its release method is called `gnaH()`. Anyone reading a paint routine cannot tell that these values are pen/stroke objects, or that calling `gnaH` frees them. Some comments even have to explain what `gnaH` does. Every place that declares, constructs, passes or returns a stroke should use a readable type name in a sensible namespace, and releasing one should read as ordinary disposal. Drawing behaviour must stay exactly the same: widths, colours and dash patterns should not change.

In this theme file, every paint helper declares its line style as `jrK1.zrKc`. That covers the arrow box, the checkbox outline, `DrawPanel`'s border, the dropdown border chosen by `isDynamic`, and the close cross. Some are built directly as `new jrK1.zrKc(color, 1d)` and others come from a colour's `cnQc(1d)`. The cross routine ends with `lineStyle.gnaH()` after its two `dF52` diagonals. The type is plainly a stroke holding a colour and a width. Its name says none of that, and `gnaH` only reads as a cleanup call because a comment spells it out.

I want to rename the type to `Rendering.Stroke` and expose its release as `Dispose()`. That way, code that frees a stroke looks like normal disposal. I am renaming rather than wrapping. A wrapper or alias would leave two names for one thing. It would also break the places that take the type as a delegate parameter, such as the `AmH` lambdas and `Func<jrK1.zrKc, jrK1.zrKc> transformUiColor`, and the places that override with it, such as `PFwJ`. Those signatures have to match exactly, so the rename must reach every declaration, constructor call, parameter, override and return type together. That includes the protected `CreateStroke` overloads, the tree-row highlight, the dropdown divider pens, and the dashed pen that calls `jnH1` and `hnHF`. After that, nothing may still reference `jrK1.zrKc`, or the build fails.

Some edge cases need care. Any call to `gnaH` left under the old name will not compile, so every one needs to switch to `Dispose`. The highlight brush in the tree view also calls it. Methods like `cnQc`, `NqRS` and the `dF52` family keep their old names here. Only their stroke parameter or return type changes, and their own signatures in other files probably need the same edit. I am leaving the comment above the cross's `Dispose()` call alone. It still names `gnaH`, so it will be stale and should be tidied later. I am also not adding new disposal anywhere. Strokes that were never released before stay that way, because this change is a rename only.

Tests should confirm that the rendered output is unchanged. Suitable checks are the arrow offsets in a 21x21 control, `DrawPanel` drawing its bottom, left and right edges only, and the cross inset by 4 on each side. `CreateStroke` with `LineStyle.None` should still return a transparent stroke of the requested width. Finally, a build-level check should confirm that no reference to the old type name remains.